The code is hard to read. Several places read tuple results through positional members such as Item1 and Item2. The pending-orders window also carries unused type aliases for Application, Panel and ScrollBar. The code should use the tuples' named fields and drop the dead aliases, and nothing the user sees should change.

In VentanaPendientes, the print path builds the stock map from _inventario.ProductosConStockBajo(). It reads each pair as Item1.Id and Item2. The tuple probably already has named elements Producto and Cantidad, so using them says which value is the product and which is the quantity. Behaviour stays the same: the key is still InventarioBD.ClaveSku of the product Id, and the value is still the stock count. I need to confirm the return type's element names before relying on them. At the top of the file are the aliases WinFormsApp, WinFormsPanel and WinFormsScrollBar. They appear unused in this file, so I remove them, but I should search it first to be sure nothing still refers to them.

The same cleanup is going on in other windows: named tuple fields in place of Item1, and temporaries that only got assigned to a field are folded into the field itself. Since nothing should change at runtime, a test only needs to pin down that the pending-orders printout still shows the same stock figure next to each product, and that products missing from the map still print 0.